When a lobby screen such as the main section opens, its help pages never show on their own. OnGameGuide does nothing, so a new player only sees the guide by pressing the help button. The pages should appear automatically the first time a section opens and not on later openings. The help button should keep showing them page by page whenever it is pressed.

Right now OnGameGuide has an empty body. OnHelpGuide clears guide_list, finds the table entry for the current UI, then queues its guids and shows them. Each table entry already carries a key_value, and that is a natural per-install marker. Rather than write a second lookup, I want OnGameGuide to route through OnHelpGuide with an extra flag. The flag is checked after the entry is found. If PlayerPrefs already holds 1 under key_value, it returns early; otherwise it stores 1 and goes on. The help button calls OnHelpGuide without the flag, so it ignores the marker and always shows the pages. One side effect: once the flag is set, guide_list is cleared before the early return. That drops any pending sequence even when nothing new shows.

Any test that opens a section now reaches this lookup, so a guide manager with a null table_info may fail. The DataUiSdk test setup probably needs an empty table assigned. The lobby test should go as follows. Delete the key as on a fresh install and add key_value to the entry. Clear the deck characters, since their models are prefabs and none exist in the test. Then open the lobby and check that page one shows. Reopen UISectionMainManagement and check that it stays hidden. Finally, check that the help button still shows the pages in order.